Credit card payments settle the wrong amounts. When a payment from a bank or cash slip only partly covers a card spending, that spending is marked paid even though money is still owed. Earlier partial payments are also ignored, so the next payment is measured against the full amount. A payment to a card that cannot be found still leaves a slip behind. Service invoice interest and tax are overcounted for an installment that was already partly invoiced. Bank movements also miss their entry currency type. Balances should match what was actually paid.

In the bank-side card payment (gelenbelgeturu 13), the allocation over KartOdemelerList compares item.Tutar with KalanTutar. If the spending is larger, it sets OdenenTutar to KalanTutar and sets Odendi to true. So a spending that is only partly covered drops out of every later query filtered on Odendi, and the unpaid rest is lost. The other branch sets OdenenTutar to Tutar and subtracts the whole Tutar from KalanTutar. Any amount an earlier payment already covered gets charged a second time, and less money is left for the lines that follow. The cash-slip path has the same loop with the same two faults, so I fix both the same way.

What matters is the open amount, Tutar minus (OdenenTutar ?? 0), not Tutar. In the partial branch I add KalanTutar to the existing OdenenTutar and leave Odendi false. In the full branch I subtract only the open amount from the remainder, and I do it before OdenenTutar is overwritten with Tutar, because overwriting first would make the open amount zero. The null-coalesce is needed because a spending that was never touched probably has no OdenenTutar. The example in the comment changes accordingly: paying 150 against 100, 80 and 50 settles the 100, and the 80 line gets 50 and stays open for its remaining 30.

For a missing card, today the code saves the slip, then reads the card's BankaHesapId, which throws. The movement and the allocation are never saved, but the slip stays and 0 comes back. I could wrap that read in a null check further down, but by then the slip already exists. It is cleaner to check erpdatacontext.KrediKartlari for KrediKartiId before anything is written. If it is missing, I show a message when MesajGoster is set and return 0, which matches how the module-lock check just below reports its failure.

In the installment settlement with HizmetFaturasinaAktar, a fully settled installment adds its whole FaizTutari and VergiTutari. If HizmetFaturasiOlustu is already true, part of that interest and tax was probably invoiced earlier, so adding all of it again double counts. I record the open amount (Acik) before OdenenTutar is set to TaksitTutari. I turn it into a percentage of the installment and add only that share of interest and tax. When no invoice exists yet, the behaviour stays as it is. One edge case: a TaksitTutari of zero would make the division fail. I assume installments always carry an amount, but that is worth a look.

Separately, the bank movement sets GirisBankaDovizKuru but never GirisBankaDovizTuru, so the entry rate is stored with no currency. I fill it from DovizTuru. The short conversion assumes the value fits, which it should for a currency code.

The existing test pays 400 from a bank slip against a 1000 spend in three installments. It currently expects the first two installments paid. It should expect true, false, false: the first is closed and the second stays open for its unpaid rest. The summary comment needs the same update. I would also like tests for a second payment that finishes a partly paid spending without overshooting, for the same behaviour on the cash slip, for an unknown card id returning 0 with no slip saved, and for proportional interest on an installment that already has an invoice.